No test yet covers the King dying during the Phoenix boss fight. We want a test proving that, when the King falls mid-fight, the room's death feedbacks show the death screen and the tower level is reloaded. This matters because the death flow could otherwise break unnoticed.

The Phoenix boss tests build the King with KingScene and the Phoenix room with BossPhoenixScene. So far they only check the fight itself and that ReloadLevelOnPlayerDeath is set back to false afterwards. Nothing checks what happens when the King dies. The boss controller takes an FB_KingisDead feedback, and the scene builder does not wire it yet. I'll give the room a "KingIsDead" feedbacks object that spawns the DeathScreen prefab, trigger it through an EventOnKingDie component, and pass it in as FB_KingisDead. Wiring the real component seems better than faking the screen inside the test, because then the event path is exercised too.

The test steps the engine once, starts the boss, runs a second, and kills k.Health. It should assert three things: DeathScreen(Clone) appears within a second, the King object is destroyed within ten seconds (which would mean the reload happened), and the active scene name equals KingScene.Level. It should also check that no errors were logged, because a stray exception during the reload would otherwise slip through.